When a mind map is shared as a Word document, the list paragraphs come out malformed: their run properties, with fonts and bold, sit inside the paragraph style element. Word may reject this or ignore the formatting. The run properties should sit beside the paragraph style, inside the paragraph properties, as the other writers already do.

In this writer, the paragraph properties open a pStyle element with the "ListParagraph" value and leave it open. A comment there even notes that it differs from the other writers on purpose. The rPr, holding WriteRunFonts and an empty w:b, is then written while pStyle is still open. It is closed by the second EndElement, and a third EndElement closes pStyle afterwards. So rPr ends up as a child of pStyle, which the schema does not allow. pStyle should be an empty element carrying only w:val.

The fix is to close pStyle right after its attribute and drop the extra EndElement after rPr. The nesting depth is then the same again before numPr opens under pPr. I'll remove the misleading comment. I'm keeping the element order, pStyle then rPr then numPr, and not rearranging more. The order inside pPr probably still needs a look against the schema sequence, but that is a separate question.

The existing sharing test already parses the document and checks the text order. I'll extend it to assert that no pStyle element has child elements.